When a dialog loads its additional prefab resources, the instantiated objects end up in the wrong slots of the instantiation array, or it throws an out-of-range error. Each loaded prefab should be stored at the position matching its resource id and parented under the dialog.

The loop over m_additional_prefab_resource_ids hands each ResourceLoader a lambda that writes into m_additional_resource_instantiations[i]. In C#, a for-loop variable is a single variable shared by every iteration, so each closure captures that same i, not its value at the time. If LoadResource finishes later, every callback reads i after the loop ends, when it equals the array length. That indexes one past the end of the array. Even if some loads complete synchronously, the outcome depends on timing, which is fragile.

The fix is to copy i into a local declared inside the loop body, so each closure captures its own variable, and to use that local for both the assignment and the parenting call. Switching to foreach is not an option because the index itself is needed. A test should complete loads out of order and after the loop. It should then check that each slot holds the instance for its own resource id, parented to the dialog.